A character's item slot that holds an in-use TTL (time-limited) item misbehaves once its content changes. After the slot is re-enabled, it accepts drag-and-drop again even though it should stay locked. When the slot is reused for another item, the old progress display and lock carry over. The end-of-use callback can also fire more than once. Each slot should reflect only its current item.

Right now `OnEnable` always calls `SubscribeOnZoneEvents` after unsubscribing. The drop handler is therefore reattached even when `_dragObject` has been disabled to lock a slot holding an in-use TTL item. I'll gate the subscribe on `_dragObject.enabled` and keep the unconditional unsubscribe, so a locked slot ends up with no handler. That reuses the existing lock flag and avoids adding new state.

`UpdateItem` never clears the previous item's state. I'll re-enable `_dragObject` at the top of `UpdateItem` and rely on `SetItemWithTTL` to lock again for a new TTL item, which I should confirm. I'll also call `UpdateProgress(false)` before `_item` is replaced, so the teardown branch runs against the old item. I need to check that this branch really unbinds `EndedUse` and the TTL binding, because the old `_item` would otherwise keep calling into this slot. The enable path in `UpdateProgress` adds `TTLItemEndUsage` without removing it first, so enabling twice would register it twice. I'll unsubscribe before subscribing there as well.

Tests should cover four cases. First, a locked slot that is disabled and re-enabled gets no drop handler. Second, swapping a TTL item for a plain one restores dragging and hides the progress bar. Third, enabling progress twice fires `TTLItemEndUsage` only once. Fourth, a null item clears the lock.